On the performance list page, grid row actions don't work when the action's enum has two names. The JSON from _GetPerformanceGrids keys GridActions by a name Json.NET picks, which can differ from the name the page's view script reads (gridActions['…'].Enabled). Keys should match the view's names.

Startup configures MVC's JSON output with a plain DefaultContractResolver. When Json.NET serializes a dictionary keyed by an enum, it does not always write the key as the enum's own ToString(). Where one enum value carries two names, one for the API and one for the UI, it can pick the API-side name, for example CONFIRM_EVALUATION_FORM. The views, though, build their lookups from ToString(), so the client script indexes gridActions under a key the data never has.

I'd rather not touch each view model or enum one by one. Instead I'll swap in a resolver that derives from DefaultContractResolver and overrides CreateDictionaryContract. When the dictionary key type is an enum, it sets DictionaryKeyResolver to parse the name back into the enum and write its ToString(). Non-enum dictionaries and everything else serialize as before. A test should stub the grid API with an API-style key, fetch both the list page and _GetPerformanceGrids, and assert that the page reads the exact key the JSON emits.